Several identifiers in the game's UI code are misspelled, and the misspellings spread to every file that uses them. The map card type is spelled "MapSelelct", the localisation manager is "TextLuangerManager", and the animation helpers are "TransfromColor", "TransfromScale", "TransfromPosition" and "TransfromRatote". These names are hard to search for, easy to mistype, and look careless to anyone reading the code. They should be spelled correctly everywhere they are declared and used, including in comments. Behaviour must not change: the map screen, shop, car garage, sign-in rewards and result screen should work exactly as before.

In the map view, the card prefab field, the card list and the local card in the episode loop are all typed as MapSelelct. The episode name is registered through TextLuangerManager.RegisterTextAndUpdate. The insufficient-funds message for the exam price comes from TextLuangerManager.GetStringByTag. The header comment also repeats the "MapSelelct" spelling. Nothing is wrong with the logic. The problem is only the names, and they are shared types and methods, so the misspellings cannot be fixed in one file alone.

I'm doing a plain rename and not adding correctly spelled aliases or wrapper methods that forward to the old names. Aliases would leave both spellings in the codebase, and new code would keep picking up the wrong one. Because every call site is under our control, renaming the declarations and updating all references together keeps things consistent. The map view just follows: MapSelect for the card type, TextLanguageManager for the text manager, and the corrected spelling in the file comment.

Beyond this file, TextLanguageManager has to be updated in the shop view, the cars view, the goods item, the sign-in panel and the result view. In the UIAnimation calls, TransfromColor, TransfromScale and TransfromPosition become TransformColor, TransformScale and TransformPosition, and TransfromRatote becomes TransformRotate. The cars view comment that mentions TransfromPos needs the same fix. The declaring classes themselves must be renamed, which is probably in files I still need to open. For a MonoBehaviour such as the map card, Unity ties a script to its asset by its GUID in the .meta file, not by its filename. So if I rename the script file and keep its .meta alongside it, the prefab reference to mapCard should survive. I'll check that the prefab still links correctly after the rename.

There is nothing new to test at the logic level. The key check is that the project compiles with no leftover references to the old spellings, and a search for "Selelct", "Luanger" and "Transfrom" should come back empty. After that, I'll open the map screen, confirm the cards still instantiate from the prefab, and check that localised text and the animations still appear.